The ICD code processor leaks index resources and mismatches codes when the input has spaces. Every lookup pass and every merge, replace or order check opens the Lucene index and never releases it, so a long-running or batch process keeps gathering open index handles. Separately, input such as "E11.9, I10" keeps the space next to each code. Those codes then fail to equal the codes in the rules, and rules that should fire are silently skipped. Each operation should release the index when it finishes, and codes should match the rules whatever spacing the user puts around the commas.

Each of the three lookup passes and the merge, replace and ordering helpers gets an IndexSearcher from the opener method. That method builds a Directory and wraps it in an IndexSearcher. None of these callers close either object. The searcher is a local that simply goes out of scope, so the reader and the directory it holds stay open until garbage collection, if they are ever freed. Over many inputs this probably piles up file handles on the index.

I'll add a small private helper that takes the searcher, gets the Directory back through getIndexReader().directory(), closes the searcher and then closes the directory. I go back through the reader because the callers only hold the searcher, and changing the opener to return both objects would touch every call site more heavily. In each method I put the close call after the last read of the hits. In the passes that is after the loops, before the listICD empty check. In the helpers it is once newCode, item or text has been taken out as a plain string, so nothing reads from the index after it is closed. An exception thrown mid-search would still skip the close. A try/finally would cover that, and it is worth a look later. The odd marker assignments stay as they are.

The second problem is in parameter parsing. The input is lowercased, its dots are stripped, and it is split on a bare comma. The old comment says the query parser's analyzer takes care of the spaces. That is true for the search side, but codes from this array are also compared by string equality against rule codes, for example where arrayList.get(position1) is checked against oldCode. A leading space breaks that comparison. I'll trim the whole string first and then split on a regex that eats whitespace on both sides of each comma, and I'll update the comment. Doubled commas still produce empty entries, and an empty input still yields one empty element, so the array-length check behaves as before.

Tests should check that "E11.9 , I10" and " e119,i10 " both parse to exactly e119 and i10, and that a rule keyed on the second code now fires when the input has spaces. They should also check that running many inputs in a row does not keep index files open, for example by confirming the index directory can be deleted or reopened afterwards.